When a bay range in the Mailles list starts at bay 10 or higher, the starting bay is read wrongly, so the wrong bays are processed. The first bay number should be read correctly whatever its number of digits. Separately, the 4 m beam label shows as "4, 00M" and should read "4,00M" like the others.

The handler takes the text of cbb_Mailles.SelectedValue, skips past the length of the "Mailles" resource string, and parses a fixed two-character substring as the first bay number, then subtracts one to get a zero-based index. Those two characters are the separating space and one digit. A first bay of 10 or more is therefore cut to its first digit, and debut points at the wrong bay. I'd rather drop the fixed length: take everything after the prefix and split on '-'. The first piece is the leading space plus the full number, and int.Parse accepts the leading space. This assumes every entry in the list has a dash after the first number. A value without one would still give the whole tail, which might fail to parse, so the list's formatting is worth checking.

A test should select a range starting at a single-digit bay and one starting at bay 10 or higher, and check that debut comes out as the bay number minus one in both cases. While I'm here, I'm also removing the stray space in the "4, 00M" beam label so it matches the 5,00M and 6,00M entries.